The networking code is hard to read and easy to get wrong. Server error codes are compared and produced as bare numbers (6, 11, 12, 13), so nobody can tell at a glance which failure each branch handles. Reply objects sit in a variable called `type`, and a few other names mislead too: a path property that shares its namespace's name, a download field called `schedule`, and leftover or pointless locals. Please make these spots self-describing, with no change to what the game sends, receives or shows the player.

Today the request coroutine in HttpManager builds a failure reply with resultCode 2 and errorCode 11 when the web request errors or returns a status other than 200. If the player then picks offline play, it reports resultCode 1 with errorCode 11 through the offline callback. On success it turns the JSON into a reply object picked by message code, stores the token as the session unless this is the pay manager, and for resultCode 2 switches on errorCode 6, 12 and 13 to show bubbling hints or the reset dialog. The object that holds the reply is called `type`, which reads like a System.Type. Nothing here is broken. The cost is that the numbers say nothing, and the comment that explains them has to repeat them.

The error codes already have a named home in the Proto namespace. I'll use the ErrorCode members NetworkError, NotEnough, NotFound and TokenInvalid, cast to int, both where replies are built and in the case labels. An int cast of an enum member is a constant expression, so the switch stays legal. The one real risk is a wrong mapping. Before swapping anything I must check that NetworkError is 11, NotEnough is 6, NotFound is 12 and TokenInvalid is 13, or the hints would quietly move to the wrong errors. I'll also reword the comments to use the names. I prefer the cast over changing the errorCode field to the enum type. The field is filled by JsonUtility from server JSON, and changing its type would reach into every reply class and probably into how it deserializes.

I'll rename `type` to `response` throughout: the session assignment, the switch, the caller callback and the CollectData4Complete call. In PackageData the `databaseID` local is only the message code cast to a byte, so I'll write the cast straight into package[0]. The layout stays the same: one code byte, then the UTF-8 JSON body.

The same bare 11 shows up in NetworkSendManager's failure path, so it gets the same treatment. There I'll also make SendShopBuy's parameter plural, since it is a list. In SyncDataManager the property `SyncData` has the same name as the SyncData namespace, which is why the BehaviorType references need global:: in front. Renaming it to SyncDataPath should let plain SyncData.BehaviorType resolve, though I need to confirm it compiles that way inside the class. The download buffer's `schedule` field holds progress, so it becomes `progress`. Any other readers of that field probably exist and still need a look. The unused downloadHandler data in the upload manager and the extra dictionary in the TalkingData helper can go.

The rest stays as it is. That includes the retry flow, the offline switch, the session rules and the order of the hint and the callback. This is naming and dead-code cleanup only.

A test should pin down behaviour, not names. A failed request must still give the caller resultCode 2 with errorCode 11. The offline branch must still give resultCode 1 with 11. Replies with errorCode 6, 12 and 13 must still bring up their own hints, with the caller's callback still running. The first byte of a packed request must equal the message code, followed by the JSON body. A small check that the enum members equal 6, 11, 12 and 13 would also catch future drift between the names and the numbers the server sends.